Shaking a tree twice in quick succession leaves it permanently shifted off its spot. This happens, for example, when it is damaged on two frames close together. After every shake settles, a tree should sit exactly where it stood before the first shake, however often the shake is interrupted and restarted.

Right now Shake stops any running ShakeCoroutine and starts a new one. Each coroutine records transform.position as originalPos when it begins. If a second shake interrupts the first partway, the tree is still displaced, and that displaced position becomes the new originalPos. The restored "home" is then wrong for good, and every extra interruption can add more drift. Stopping a coroutine skips whatever reset it would have done at the end, so nothing puts the tree back.

I'll keep the start position of the running shake in a field. When Shake interrupts a running coroutine, it first moves the transform back to that stored origin, and then the new coroutine reads it again. I could have Shake leave the stored origin alone and have the coroutine reuse it. But then I'd have to decide when the stored origin becomes stale, for example if the tree is moved on purpose between shakes. Resetting to the origin only on interruption avoids that problem.

The inactive-object early return stays. A test should damage a tree on two consecutive frames, wait for the shake to finish, and assert that its position is unchanged.